The match record UI hardcodes squad sizes as literal numbers: 11 starters, 18 players per match, 7 substitutes. The position screen, the player list and the line-up screens should all take these sizes from one shared definition. That way they stay consistent, and a change to the squad size can't leave one screen out of step with the others.

In MatchUIRecordPositon, the starter loop runs i from 0 up to 11 and reads each slot with m_stFormation.GetLocaction. The bench loop starts iPlayerListIndex at 11 and runs i from 11 up to 18. The sibling screens repeat the same literals: MatchUIRecordPlayerList, MatchUIRecordLineUp and the rating default in MatchUIRecordLineUpPlayer. Nothing ties these numbers together, so a roster-size change would have to be found and edited everywhere by hand. I'm replacing them with MatchDefine.con_iStarterPlayers and con_iMatchPlayers in this file, and con_iSubstitutePlayers where the others count substitutes.

The values should stay the same, so behaviour shouldn't change. I'll keep the starter/bench boundary identical in every file, including the GetChild offsets and the iLiveIndex check. In the player list I'll also swap the hardcoded 101 for eLocationPlayer.SUB_1, which probably carries the same value but I'll check that. A test should confirm that the positions and bench rows render exactly as before: the same starters in formation order, followed by the substitutes.